The window-rendering components in AlsaTro use short, cryptic local and method names such as spawp, rpis, indc, ptx, rch and __cp. A reader cannot tell from the name what the value or helper is for. This slows review and maintenance. Give these identifiers descriptive names across the components, and keep the generated HTML and the parameter-substitution behaviour exactly the same.

In WindowHtml, the html method builds a tordalor_av_window_prepared called spawp. It fills spawp's html from rpis, which substitutes parameter values into the text. Inside rpis, each parameter name is matched case-insensitively against the row's columns, and the index is stored in indc. A match that is above -1 is replaced with that column's value from the first row, or with null when there are no rows. Otherwise the value comes from sql_params. None of these names say what the thing holds. The same pattern appears, with different abbreviations, in the sibling HTML component, WindowFieldsetContainer, WindowDate and the table-building code, which probably makes the logic look different across files when it is really the same.

I'll rename consistently: result for the prepared object, replace_parameters for the substitution helper, column_index for the found index, table_body for the body result, and create_parameter for the __cp factory. I'm only renaming, with no restructuring, so that the change is easy to verify as behaviour-neutral. The rpis in each component is private to its own class, so I rename it there; it has no external callers. No existing test should need changes. A useful one would check that a column name overrides a same-named SQL parameter, and that a matched column with no rows gives null.